Three things go wrong in the main window. Started from a shortcut or script whose working directory is not the program folder, it fails on first run because it cannot find its config file to copy. After Disconnect, the view selector buttons stay clickable even though no device is linked. Each time the blur overlay or About dialog is shown, the forms are left behind rather than released. The app should start from any working directory, lock the views while disconnected, and free these windows.

On first run the startup code copies JalteLio.dll.config into the shared config folder when no copy exists there. The source is a bare relative name, so it resolves against the current working directory, and its own comment says so. Any first-run launch from elsewhere throws in File.Copy. Anchoring the source to AppDomain.CurrentDomain.BaseDirectory fixes this whatever the caller's folder is. I'll leave the destination folder logic alone and keep the copy-only-when-absent rule so existing edits survive. A test should change the current directory to a temp folder, build the main form, and check that the settings copy appears in the folder where the startup code puts it.

DisconnectAll stops every view and then calls teltanorNCP.Disconnect, but the five view radio buttons (Position, Installation Validation, Noise, IMU, Parameters) keep whatever state they had. A user can then open a view against a closed link. Disabling them after the disconnect covers all three callers at once: Connect, Disconnect and window close. That is better than touching each button handler. The connect path presumably enables them again after a good connect; I still need to confirm that. The existing disconnect test should also assert that radioButtonNoise is disabled.

The blur overlay is shown and then only hidden. A hidden form keeps its handle and resources, so each use leaves one behind. Calling Close releases it, since it was opened with Show. The About form is opened with ShowDialog, and WinForms does not dispose a modal form when it closes, so I'll dispose it explicitly once ShowDialog returns and then close the overlay.